The AI scripts give their chosen waypoint position a one-letter name, `s`, and some hold a collider in a field called `b2`. These names say nothing about what they contain, which makes the movement code harder to follow. The wanted outcome is readable, descriptive names with no change in behaviour.

In CivillionAI, Start looks up every object tagged "CivillionTarget", picks one at random, and keeps its position in a field named `s`. It then aims the character at that point and sets it as the NavMeshAgent destination. The same opaque `s` shows up in the enemy, VIP and patrol scripts. I want each of them called `targetPos`, so that LookAt and nav.destination clearly read as "go to the chosen waypoint". In the same spirit, `b2` in the collider-toggling scripts becomes `boxCollider`.

This is a pure rename, so the existing comment about needing at least one tagged waypoint still applies as written. The field is private, so no serialized or inspector data should break, though I should confirm nothing else reaches it by name. There is no runtime logic to test. The check is that the project compiles and that civilians still walk to a random waypoint after Start.